When a user types a Passwordbox passphrase and the vault can't be opened, the passphrase still gets cached as though it were valid. The next attempts then reuse the bad value. It should be cached only once the vault actually opens. Otherwise the user should see a login error and get no vault back.

Right now, after the user presses OK in frmPasswordBoxPassPhrase, the code writes result.Passphrase to credentialsConnection.PasswordBoxPassword. It then calls GetVaultUsingSessionIfAvailable and calls AddVaultPassword straight away, whatever came back. A LoginException is handled: it shows a mapped message and returns null. But if the call returns null without throwing, the bad passphrase is cached anyway, and that null vault is returned with no message. I'll add a null check between the open call and AddVaultPassword. On null it shows the message from GetLoginExceptionMessageFromCode(LoginException.FailureReason.Unknown) and returns null, so the user sees the same kind of message as a thrown login failure. I'll also update the comment to say caching now waits until the vault is open.

The write to PasswordBoxPassword still happens before the vault is known to work, and the comment should say so. A test should cover three cases. When the vault open returns null, an error is shown, nothing is cached, and null is returned. When the open succeeds, the passphrase is cached and the vault returned. The LoginException path should behave the same as before.